Several small play bugs need fixing together. The floating score for a match appears over the wrong card rather than over the card just played. Starting a new deal from the pause menu clears the streak, but the HUD keeps showing the old count until something else refreshes it. When a puzzle's only rule is its score target, the "Section complete!" popup lists that score goal twice. With the deck used up, a player who confirms a free move cannot then spend it on a card. Each of these misleads the player or blocks a paid-for powerup, so each should behave as expected.

The score float is made in Grid by calling Tutorials.comp.GenerateAScoreText with the local position of FrontEnd.comp.cardsprites[cardnum], offset 50 upward. In the play sequence the test uses, the text does not land over the card just touched. The card the player actually played is tile1highlighted, so I will read x and y from that sprite. The test touches at x 37.5, so soon after the touch it can look for a scoretext sprite whose x starts with 37, before the text fades.

The streak reset in Grid zeroes Info.comp's run counters, such as nospadesinarow, facecardsinarow and nofacecardsinarow, but never refreshes the stats text. The HUD therefore keeps "Streak 3" after a new deal until some later event redraws it. A deck tap already leaves the HUD at "Streak 0", so I can reuse the refresh there: calling Info.comp.updatestatstext() right after the counters are cleared keeps the reset and the display in step. The test should open the pause popup, choose Deal again, and expect "Streak 0" at once. It should then build a streak of 1 and end it with a deck tap, to show that both routes still work.

The popup that lists goals in Popup builds three strings: the rules text, the score message and "remove all cards". When a puzzle's rules text is just its score line, the first two strings are equal, so the popup prints the same goal twice. I could change the rules text for such puzzles, but the HUD intentionally shows the score there. A better fix is to detect goals[0] == goals[1] in the popup and skip the first entry. The lines, positions and ticks then shift up by one, while met[] is read with the same offset so each tick still matches its goal. One edge case is the third tick, which the loop no longer touches when skipping. It probably keeps its earlier hidden state, but that still needs a look. The test should find the score line in popuptext3 and the clear-board line in popuptext4, and expect no popuptext5.

The free move problem is the hardest to reason about. Grid's update runs FrontEnd.comp.SeeIfNoMovesAvailable whenever the deal hold is over and the game is playing. When the deck is empty and the free move confirmation popup is open, that check probably decides there are no moves and ends the round before the player can touch a card. Making the check wait while Popup.comp.doingPopup is true seems right. No game-over verdict should be reached while a popup is asking the player something. After the popup closes the check resumes, so a truly stuck board is still caught.

For the test, the quest-undo scenario also grants 3 free move cards and marks the free move card available. After the quest completes, it dismisses any popups, taps the deck until numcardsvisibleindeck reaches 0, and taps freecardbutton. The count should still be 3 at that point. It then touches the card at -27, -90 and expects the count to be 2 and tilelayoutinfo[34].onoroff to be 0. That pins down that the move is only paid for when it is used, and that it lands on the touched card.

Other paths that rely on the no-moves check firing during a popup may exist. I should review SeeIfNoMovesAvailable's callers before finishing.